Two inspection display bugs need fixing. After an object has been inspected and the title has faded in, looking away should put its outline back to the faint resting cyan, and it does not reliably do so. With a fade duration of zero, pressing Tab before a chain plays should leave the title hidden rather than showing it or leaving it in a broken state.

In the first test, the player looks at the chest, presses Q, and after 0.6 seconds the title alpha is 1. Nothing then checks what the chest's _OutlineColor becomes when the view turns away. I want the look-away case to return the outline to the resting highlight, cyan at alpha 0.1. The inspect state probably leaves the hover or inspect colour in place. I will pin this with a 180° look followed by an exact colour assertion, placed before the existing −45° look so the rest of the test flow stays the same.

The second case is fadeDuration set to 0. The fade probably divides elapsed time by the duration, so a zero duration can give NaN or jump straight to full alpha. Pressing Tab and waiting 0.3 seconds while the WaitStep chain has not yet played should leave title.alpha at exactly 0. I need to check every place that divides by fadeDuration and treat zero as an instant fade, not special-case Tab. The existing assertions that come after manager.Play() must still hold with the zero duration.